The code that decodes the packed TargetFramework value stores the build byte in a variable named `n`. A reader cannot tell what it means without working out the bit layout. The field should have a descriptive name so the conversion reads clearly. Behaviour must stay exactly the same.

The conversion masks `tgtFrameworkMoniker` with 0xFF00 and shifts right by 8 to get the build number, the middle byte of the packed version. It stores that in `n`. It then returns a two-part Version when `n` is zero and a three-part Version otherwise. The comment above it also talks about `n`, so both the explanation and the code rest on a letter that says nothing. Major comes from the high 16 bits and minor from the low byte, and those are already obvious from the Version constructor arguments. Only the build component lacks a meaningful name.

I'm renaming `n` to `build`, matching the Version field it feeds, and updating the comment's worked examples, 0x00040005 and 0x00040105, to match. The masks, shifts, zero check and constructor calls stay as they are, so 4.5 still comes out as a two-part version and 4.5.1 as three parts. Related directory-scanning code is getting the same kind of cleanup, with `dir1` and `match1` becoming descriptive names. No new test is strictly needed. If one exists, it should still pin both example monikers to their expected Version values.